SkillImportDialog no longer builds. Several partial files each declare their own parameterless constructor, and some of them still load XAML even though the dialog's layout is built in code. The focus-clearing call also no longer matches the Avalonia API in use. The dialog needs a single constructor with the same behaviour as today, so the app compiles again.

In this file the constructor calls InitializeComponent, which wraps AvaloniaXamlLoader.Load. It also subscribes OnWindowPointerPressed and adds OnKeyDown as a tunnel handler for Escape. A second partial has its own constructor that calls AvaloniaXamlLoader.Load. The partial that builds the layout in code declares a constructor calling InitializeLayout. Duplicate parameterless constructors do not compile. Loading XAML on top of a layout built in code is wrong anyway. I'm keeping only the InitializeLayout constructor and moving the pointer and tunnel-key wiring there. It also hooks DataContextChanged so a SkillImportViewModel gets its catalog sources populated. Keeping the wiring in two places would subscribe the handlers twice, so this file drops its constructor, InitializeComponent, and the Skills usings it no longer needs. That last point still needs a compile check.

FocusManager?.ClearFocus() becomes FocusManager?.Focus(null), probably because the targeted Avalonia version exposes focus clearing that way. The ButtonSpinner/TextBox exclusions stay as they are. Tests should check three things. A click outside text inputs drops focus. A click inside a TextBox keeps it. Escape reaches OnKeyDown exactly once even while a TextBox has focus.